The offline stick shop picks the wrong cues. With two sticks on show, tapping the upper (small) slot can buy a stick other than the one displayed. When the player's first owned stick is the first entry in the stick list, the shop works out the wrong range of owned sticks. A stick the player already has is not always treated as owned. After the stick frame is closed, the screen still acts as if it were open. Each slot should buy exactly what it shows, and closing the frame should fully reset the shop.

When two sticks are shown, `CallBuyStickSmall` assumes `numstickshop` holds the lower slot's index and that the upper slot is one less. That only holds if the two shown sticks sit at neighbouring indices in `ShareNetWork.arrStick`, and the loop that fills the slots skips entries. It records the first filled slot's index in `numminstick` while `t == 1`, so the two sticks can be far apart. The upper slot should buy `numminstick`, which is the index that went into `itemstick1`. I would rather read that stored index than try to step back through the list to work out the neighbour.

The same `t == 1` branches also set `numstickshop = j`, the index of the upper item. The comment on `CallBuyStickSmall` and the single-item path both expect `numstickshop` to point at the lower, larger slot. Setting it to `nummaxstick` in all four branches (owned and not owned, player 1 and player 2) keeps the meaning of `numstickshop` the same wherever it is read. I still need to check what `nummaxstick` holds at that point. It is probably set from the `maxstick` scan before these branches run, but I should confirm that and not assume it.

The scan that works out `minstick` and `maxstick` uses `minstick == 0` as its "not yet set" test. Index 0 is a real stick. If the first owned stick is at index 0, the test stays true, and the next owned stick overwrites `minstick`, so the lowest owned stick drops out of the range. A separate `found` flag fixes this without changing the starting value of `minstick`, which other code may read. The edge cases that matter are an owned stick at index 0, exactly one owned stick, and no owned sticks. In the last case `found` stays false and `minstick` keeps whatever it held before, as it does today.

In the earlier ownership loop, a match between an entry in `shopstick` and `arrStick[i].id` never sets `con`. The code after the loop probably uses `con` to mark the stick as owned, so owned sticks fall through to the not-owned path. Setting `con = true` on a match restores that. I want to re-read where `con` is reset so one stick's result does not carry over to the next. Separately, the close path hides `FrameStick` but leaves `isshowstick` set, so any later check still believes the shop is open. Clearing it next to `SetActive(false)` keeps the flag and the visible state in step.

A test should set up owned sticks whose indices are not adjacent, including one at index 0. It should then check that each slot buys the stick drawn in it, that the index-0 stick falls inside the min/max range, and that an owned stick is reported as owned. It should also check that closing and reopening the frame works.